When the template editor is open and a template is deleted from the main window's menu, the editor's list of ids keeps showing the deleted template if it wasn't the one being edited. The editor only notices a deletion when it is reactivated, and only if the shown template itself was removed. The id list should always match the drop's current templates, whether they are added or deleted from the editor or from the main window. The template being edited should stay selected, and if that template is deleted, the editor should switch to the first one.

Right now the editor's id list is kept in sync in three separate places. The add path appends the new id to lstIds by hand. The delete button calls FillList(null) after Items.Remove. OnActivated refills the list only when current is no longer in Items. So if the main window deletes some other template, say new1 while "extra" is shown, nothing refreshes, and the stale id stays in the list. Even when current is the one deleted, the editor only catches up once it is reactivated. The editor can't observe changes made elsewhere because the drop's item list only reports through the changed callback it was given at construction.

Adding more checks in OnActivated, or having the main window poke open editors, would keep the logic scattered. I'd rather have the collection announce its own changes. The item list gets an ItemListChanged event, raised after every Add and Remove next to the existing changed callback. The editor subscribes when ownerDrop is assigned and unsubscribes in OnClosed. With that in place, the manual lstIds.Items.Add in the add path and the FillList call after Remove both go away, and OnActivated is no longer needed.

The handler has two cases. If current has left Items, it calls FillList(null), which shows the first template or nothing if the drop is empty. Otherwise it only rebuilds the ids and reselects current.Id. Clearing and refilling lstIds fires selection changes, so the rebuild has to set the selecting flag for its duration. That flag is probably what Ids_SelectedIndexChanged checks, which would stop the rebuild from switching the shown item or touching the text box. One ordering detail in the add path: Items.Add raises the event before current is assigned, so the rebuild selects the previous item. ShowItem(current) runs right after and should correct that, though it's worth checking. The test should open the editor, select "extra", delete new1 from the menu, and assert that the list reads exactly main, extra.